Other object types that define a far-zoom icon show the placeholder image when the map is zoomed far out, because that icon image never gets loaded. They should show their real icon at the same icon size ships use, so these objects stay recognisable at far zoom.

When the animator is first set up, the initialization in OtherObjectTypeData loads only the base image. If SpriteDict is None and BaseImageName is set, it loads that image at Configuration.BaseImagePartSize, compressed, with one branch when MaxAnimationIndex >= 1. Sprite dictionaries load their own sheets. Nothing loads FarZoomImageName, so when the animator looks it up it probably gets the placeholder fallback. Reused animators skip this block and keep the images they already hold, so the load belongs here, before BaseAnimator.InitializeImages runs.

I'll load FarZoomImageName whenever it is non-empty, outside the SpriteDict check, because a sprite-dictionary object can still have a far-zoom icon. I'll use size 32, no compression and clamp wrap, to match the ships' icon size. It would be worth checking where ships load their icons in case there is a shared constant. I'll update the comment to say the far-zoom icon is loaded here too. A test should check that an object type with a far-zoom name, including one that uses a sprite dictionary, gets its real icon and not the placeholder. It should also check that an empty name loads nothing.